When a user refreshes their academy list and saving the new academies fails partway through, the academies already stored on the device are wiped, and the user is left with nothing saved. A failed save should leave the previously stored academies intact.

Right now, after fetching academies, the screen opens a DB, creates the Tbl_Academy table if needed, and calls DeleteAll on it straight away. Only after that does it build the dbAcademies list and call InsertAll. These are two separate operations. If InsertAll throws, or the app dies between the two calls, the delete has already been committed, so the local table ends up empty and the saved logins and portal URLs are gone.

I'll move the delete so it happens after the list is built, and run DeleteAll and InsertAll together inside cur.RunInTransaction. A failure then rolls back the delete as well. I still need to check whether InsertAll's own transaction flag nests cleanly inside the outer transaction in this SQLite wrapper. A test should force the insert to fail and confirm the old rows are still there. It should also confirm that a normal run still replaces the whole set.